The view models that work with the database all reach their Entity Framework context through a field called `tl`. The name says nothing about what the field holds, so anyone reading a start-list, qualification or heat view model has to look it up before they can follow the code. The comments repeat the name, with phrases like "belongs to tl" and "save edited value in tl". Please give the shared database context a name that says what it is, everywhere it is used. Nothing the application does should change: same queries, same saves, same reload behaviour.

In this view model every database access goes through `tl`. That covers loading the competition with its officials in the constructor, filling `AvailableClasses`, the climb-up table lookups when the class changes, the point recalculation calls, the state and official checks before the start list closes, adding late entries, removing participants, numbering and uploading. The field is not declared in this file. Since several view models use it without declaring it, it probably lives in a shared base view model. `SyncParticipants` assigns a fresh `ScrutinusContext` to it to throw away unsaved edits, and `CancelEdit` relies on that. So the field has to stay writable and keep being replaced there.

The only problem is the name. `tl` gives no hint that it is the `ScrutinusContext`, and the comments inherit that, for example "the entity attached to the participant belongs to tl" and "uses the shared tl context". I will rename it to `context` and leave every use otherwise exactly as it is. That means the same `Include` chains, `Single`/`SingleOrDefault`/`FirstOrDefault` calls, `SaveChanges` points, and the same arguments passed to `CyrofenApiImporter`, `WdsfApiClient`, `AddCyrofenCoupleToCompetition`, `EditCoupleDialog`, `SelectTeamMembersViewModel` and `CYROFENPointCalculator.UpdateAllParticipants`.

I could add a property over `tl` and leave the field alone. That would give two names for one thing, and the reassignment in `SyncParticipants` would still write through the old name, so I prefer a straight rename. I also need to check for clashes. Lambda parameters here are `c`, `p`, `d`, `m`, `o` and `s`, and some locals are `c`, so none of them shadows `context`. A few places will write `this.context`: the cancel handler, the license update and the close checks. That is fine, since they resolve to the same field.

The declaration and every other subclass have to change in the same pass, or the build breaks. In `SelectQualifiedViewModel`, the `Context` property has to return the renamed field, and the spot that replaces the context after saving needs the same treatment. `DefineHeatViewModel` is the subtle case. Its constructor takes a parameter that is itself named `context`, so the assignment must read `this.context = context`. The following `context.Rounds` and `context.RoundTypes` lookups then hit the parameter, which is the same object just stored, so nothing changes. The dialog that adds a couple to a competition follows the same pattern. Other view models that use the field probably exist too, and the compiler will find any I miss.

Behaviour that is odd today stays odd. The WDSF check still runs on a background task against the same shared context. `SyncParticipants` still swaps the context before the dispatcher call, so `Competition` is still looked up from the old entity's id. I am not touching either of these here. The comments that name the field get updated so they describe the context rather than the old abbreviation.

For testing, the main guarantee is that the solution builds with no remaining reference to the old field. Beyond that, a regression check should confirm a few things. Opening the start list sets `CurrentRound` to null and saves. Changing a participant's class still resolves the `Class` entity from the view model's current context. Cancelling an edit still discards unsaved changes because a new context replaces the old one. `SelectQualifiedViewModel.Context` returns the same instance its queries run against. The heat definition view model should use the context it was handed, not a different one.